The generated table classes such as meddepartment, medfacility and the eplan* types carry small bits of noise. Key assignment goes through a throwaway local before being stored in the key field. The table-definition builder assigns the new TableDefinition to a local only to return it on the next line. I want these tidied across the generated classes so they read cleanly, with no change in behaviour.

In meddepartment, the key-assignment path runs when dptnum is unset. It calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.DptNum, stores the result in tempVal, and then copies tempVal into dptnum. The builder method constructs a Meldanix.Data.TableDefinition into tableDef and returns it straight away. Neither local is used again, so both are pure indirection. I'll assign the generator result directly to dptnum and return the constructed TableDefinition directly. The constructor arguments stay exactly as they are: table name "meddepartment", the column order dptnum, dptname, dptnamehl7, the three indexes, DbSpace.Data, the type and "dranerel". That matters because column order is significant. I'll keep the comment explaining why IsIdentity is false.

The same pattern appears in medfacility, eplanrole, eplansubtype, eplantext, forgeviewable and formregionprop, and probably in other generated classes too. I'll apply the same edit everywhere it occurs and keep each file's own key constant and DbSpace untouched. This is a readability cleanup only, so no new tests are needed. The existing tests should still pass, and they should confirm two things: keys are generated only when the field is zero, and each table definition keeps its name, column order, indexes and space.